The GOST XML-DSig algorithm identifiers are typed out as literal URI strings in several places. The helper registers them with CryptoConfig, the signer picks them for digest and signature methods, and the XMLDSig namespace string turns up again where signatures are found and built. A typo in any one copy would quietly break signature resolution or verification, and it would be hard to spot. Each identifier should be defined once and used everywhere, so that registration and signing always agree on the same values.

Right now the registration helper calls Add with raw strings. There are the cpxmlsec URNs and the xmldsig-more URLs for GOST R 34.11 digests, and the matching GOST R 34.10 signature descriptions for both 2001 and 2012 (256 and 512). The signing code repeats several of these strings to choose digestMethod and signatureMethod. For GOST 2001 it uses the xmldsig-more URL forms, and for the 2012 variants it uses the cpxmlsec URNs. Nothing ties the two sets of strings together, so the registration and the signer can drift apart, and a lookup in CryptoConfig.CreateFromName would then fail for a method we just wrote.

I'm putting the GOST URIs and the xmldsig namespace in one shared constants class. Every use site will refer to those names. For the standard W3C algorithms (SHA1, DSA, RSA-SHA1, exclusive C14N) I'll use the constants SignedXml already exposes instead of making my own copies. That keeps the new class limited to values .NET doesn't define, plus the xmldsig namespace. Only the identifiers' source changes. The mappings stay the same: both the URN and the URL for GOST 2001 still point to Gost3410SignatureDescription, and the 2012 entries still map to their own types. I need to keep each constant's value the same as the old literal, character for character, because signatures already out in the field carry those exact strings.

The same change also reaches the verifier's Signature lookup, the AddXmlDsigElement namespace, and a CryptoConfigHelper.GetTypeByKey call that uses the exc-c14n URI. I should also search for any other copies still left. A test should check that each constant equals its expected URI. It should also check that CryptoConfig.CreateFromName resolves every registered name to the intended type, and that a round trip of signing and then verifying works for each GOST key kind.